Reading a trigger through the Triggers API does not tell you what kind of action it performs. Clients should be able to read, filter and select the trigger's action type by its name, such as "Send Email", just as they already can for the interval type and weekday.

The trigger mapping profile flattens lookup rows into plain values on the web Trigger model. Interval type and weekday become their names, and day of month becomes an int. The action's type lives in the action_types lookup, and nothing maps it, so the action type's name never reaches the web model. I'll add an ActionTypeName member to the Trigger model, probably a string. It maps from action_types.Name the same way the other lookups are mapped, which keeps the profile consistent and avoids exposing a raw type id that clients would have to look up on their own. The comment at the top of the profile should also mention action type.

For the test, I'll extend the existing scenario that creates an Immediate trigger, the one with an email recipient and a group. Right after creation it queries api/Triggers, filtering on the returned ActionId and selecting only ActionTypeName, and asserts the value is "Send Email". This checks the mapping through the same query path clients use, including $select projection. The projection probably depends on the mapping translating into the query, and that still needs a look.